This window no longer builds against the reorganized shared library: the project-info field is now shared rather than per-instance, `Grid` has become ambiguous, and some old namespace imports no longer match the library. I want it compiling again, with unit switching behaving as before.

Today the `USCustomary` setter writes the project units through `this._projectInfo`. Nested converter classes now reach `_projectInfo` with no instance, so I take it to be shared. An instance-qualified access then no longer compiles, and I should write it unqualified. The units logic stays exactly as it is: `Enums.Units.US` when customary is on, `Enums.Units.Metric` otherwise, followed by the property notification and `UpdateTextBoxes()`.

The imports of `Renledex.Rebar`, `Renledex.Utils` and the static `AuxMath` are probably stale after the library's reshuffle, since reinforcement now seems to live under `Renledex.Reinforcement`. I'd rather drop them than re-point them, as long as nothing in this file still uses them, and I need to check that. Plain `Grid` now probably resolves to more than one type. An alias to `System.Windows.Controls.Grid` settles the ambiguity without touching each use, the same way the strip footing window does.

A test should pin down that toggling `USCustomary` switches `ProjectUnits` both ways and refreshes the text boxes. Because the info is shared, that change is now seen by every instance of this window.